The Altatec linking tests need letter PDFs where each piece of text sits at a known spot on the page. The patient number box and the envelope-window address are examples. The test helpers can't produce such a page today, so that reading can't be exercised.

The test helper class already creates temporary folders for test files. The new Altatec tests, though, need a letter whose patient number sits where the number box is and whose address lines fall inside the envelope window. That way the printed letter can be matched to a record, for example a number like "4711-08" being filed under 471108. A general helper that writes one A4 page with several texts at given positions lets each test lay out exactly the letter it needs.

I draw with iTextSharp's direct content, using Helvetica at 11 points, because text set through the normal document flow would land wherever layout puts it. Tests think in points measured from the top left, like a ruler on paper. PDF coordinates start at the bottom, so I flip each y value against the A4 height. The helper takes any number of (x, top, text) tuples and returns the path it wrote, so a caller can pass the result straight on to opening the preview.